The main menu form (FrmAnaMenu, titled "LorneRex Yönetim") lists its operations in a flow panel that fills the form and stacks buttons top to bottom. When there are more operations than fit, the extra ones are cut off below the bottom edge and there is no way to reach them. The form also opens at whatever default size it gets, which is too small for the number of operations it now holds. Every operation should be reachable however many there are, and the menu should open at a size that shows a useful number of them.

In the designer initialisation, pnlIslemler is set to DockStyle.Fill, FlowDirection.TopDown and Padding 12, and it is the control added to FrmAnaMenu's Controls. I never give the panel AutoScroll, so once its stacked children pass the panel's height they are clipped, with no scrollbar and no way to reach them. The form's ClientSize is never set either, so it opens at the default size, which is small for this menu. These two gaps are the whole problem.

The fix is to turn on AutoScroll for pnlIslemler, so the panel shows a scrollbar when its content overflows, and to give the form an explicit ClientSize of 1140 by 760 next to its Name and Text. I could change FlowDirection to LeftToRight or turn on WrapContents so the buttons form columns, but that changes the layout users already know, and it still clips once the width runs out. Scrolling handles any number of entries and leaves the order alone. I set ClientSize rather than Size so the usable area stays the same whatever the border and title bar take. While I am in this file I will also sort the using directives alphabetically; that has no effect on behaviour.

For edge cases: with TopDown flow and the default WrapContents, a FlowLayoutPanel usually wraps into new columns instead of growing downward, so the scrollbar may end up horizontal rather than vertical. I should check that against the button widths. The Padding of 12 should still hold at the end of the scroll area. A manual check should fill the panel with more entries than fit at 1140×760, confirm the last one can be scrolled into view, and confirm that resizing the form smaller still leaves every entry reachable.